The user-response screen's code no longer lines up with the loading indicator and view group manager APIs it calls. The loading indicator's fade flag is now called `animated`, not `async`. The error view passes an animation flag to the view group manager. The screen should build again and switch between content, loading and error views as before.

`ShowContentView`, `ShowLoading` and `ShowErrorView` each call `viewGroupManager.Show` with a callback. The callback calls `loadingIndicator.SetLoading(..., async: true)`. `async` is a poor name for a flag that really means "fade the indicator". The indicator's parameter is probably being renamed to `animated` elsewhere, which breaks these named-argument calls. `ShowErrorView` already passes `animated: true` to `Show`. `Show` now gains optional `animated` and `beDragable` parameters, so that call resolves. Its summary says groups switch at once, so both flags change nothing.

The fix is to rename the argument in all three callbacks and leave the true/false values alone. I keep named arguments rather than positional booleans, because a bare `true` at the call site would hide what it means. Other callers of `SetLoading` probably need the same rename. A test should check that each view shows the right group and sets the loading state correctly. For the error view, it should also check that `errorViewManager.ShowError` still runs.